When a tutorial level starts, the autosaved bridge from the player's last visit is skipped if the tutorial has already loaded its own default bridge. Returning players therefore lose their work on tutorial levels. Tutorial levels should behave like every other level: the autosave is written on leaving and restored on return. The only exception stays: a level opened to watch a replay neither writes nor loads the autosave.

`LoadAutosave` returns early in three cases. The first is when the selected level has no `autosaveBridgeSavegame`. The second is when `levelLoader.levelLoadIntention` is set, which is the replay case. The third is when an optional `Tutorial` service exists and reports `loadedBridgeSavegame`. That third check couples this saver to the tutorial. It exists only to stop the autosave from overwriting the tutorial's default bridge. The coupling is the wrong way round: whether a tutorial's default bridge or the player's autosave wins should probably be decided on the tutorial side, which can check whether an autosave exists before loading its default.

So I drop the `Tutorial` field, its `TryGetService` call and the third condition, and I reword the class summary to match. The replay guard and the null-autosave guard stay exactly as they are. The tutorial code also needs a look. If it still loads its default bridge unconditionally and runs after this saver, it could overwrite the restored autosave. Its use of `loadedBridgeSavegame` may need adjusting, or the property may become unused. Tests should cover three cases. A tutorial level that has an autosave starts with that autosave. A tutorial level with no autosave still gets its default bridge. A replay load touches neither.